Deleting an accounting entry by a Seq that matches no row is not refused today. The lookup reports that entry as found, so the deletion can go ahead and take its amount back out of the account balances. Deleting a nonexistent entry should fail, and the balances should stay as they are, whether the entry is looked up by key or by Seq.

The lookup in the accounting entry DAL clears `Numero` before reading, then fills `Seq` and the other fields from any row that comes back. Afterwards it returns "Não Existe" only if `Seq` is still 0. A lookup by key starts with `Seq` at 0, so a miss is detected. A lookup by `Seq` starts with a nonzero value. When no row matches, that value is never touched, the check passes, and the message comes back empty. The existing comment even describes this. `Excluir` probably relies on that message before reversing the balances. A stale or wrong `Seq` then looks like a real entry, and its amount is taken off the accounts.

I want the lookup to clear `Seq` next to `Numero` before reading. That way the existing `Seq == 0` check reports a miss for both kinds of lookup. I prefer this to adding a separate found flag or a second check inside `Excluir`, because every caller of the lookup gets the same answer. The comments should change to match. I still need to check whether any caller depends on `Seq` surviving a failed read.

The test should set up the plan, an open month, three accounts, and the reference data. It should include a 100 entry, then set `Seq` to 99 and call `Excluir`. It should expect an `Exception` and the balance of account "2" still at 100.